The avatar player scene has one basic test, and several behaviours around it fail or are never checked. An avatar that starts with no look at all throws instead of getting a default item. A look that lists the same item twice fails to load. The loading indicator can miss the very first load. I want these fixed, and I want the wardrobe covered end to end: browsing, equipping, going back, favourites and look surviving a restart, locked items, random outfits, the follower copying the leader's gender, and the busy indicator. Regressions here are otherwise found only by hand.

Today the test class builds the player scene through `Start()` and checks only that models load with skinned meshes and a `Head` bone. Nothing checks the wardrobe UI, persistence, locking, randomisation, the follower or the progress indicators. I plan to write tests for these, and tracing what each path does turns up a few real faults that I should fix together with the tests.

The first fault is in the component that applies a default look when the avatar is empty. Its guard passes when `a.Aspect == null`, but the next line reads `a.Aspect.Gender`, and the existing comment admits this throws. My fix is to create an empty `AvatarAspect` carrying `a.Gender` and an empty model list before the search runs. I prefer this to bailing out early because the whole purpose of the component is to fill an empty avatar, and a null aspect is the emptiest case. A test can build a disabled GameObject with `DornetroAvatarAspect`, turn off `LoadOnAwake`, set `Gender.Female`, attach the component, activate it, wait a frame, and expect the female body in the models.

The second fault is in the document cache. If an aspect lists the same item twice, the chain that rebuilds `cachedItems` from `keepModels` ends in `ToDictionary(i => i.Id)`, and that probably throws on the duplicate key. Adding `Distinct()` on the ids before the lookup is the smallest correct fix. De-duplicating the aspect itself would change what the caller asked for, and the integration step seems to treat two copies as two models. Once duplicates reach integration, the conflict-group loop calls `log.AppendFormat`, and `log` can apparently be null on this path, so that call needs a null-conditional. The test applies body plus hair, then body twice plus hair. It expects a new integrated document whose first model has more vertices than before, and the rendered mesh's vertex count should match.

The third issue is ordering in the scene builder. `DornetroProgressIndicator` is added after the aspect, storage and progress-request components. The outfit is probably applied while those are set up, so the indicator subscribes too late and misses the first document load. I'll move its creation to right after the document and before the aspect, with a short comment explaining why. A test can subscribe to `DocumentUpdating` and `DocumentUpdated` and record whether `Canvas/Busy` is active at each. After a raw pointer click, busy should be active at once, the record should read true, true, and busy should be off after a few frames. The test should also check that `Canvas/Loading` starts inactive.

The remaining tests only pin down behaviour. For the wardrobe: the root menu entries, Home's categories, the hair list with equipped, selected and locked flags, the inspector name, and thumbnails after some frames. Equipped marks should follow an external `Apply` once `UpdateEquippedStates` runs. Back returns to the categories, and Close shows the foldout. For favourites, registering, applying, a reset to female, and a second `Start()` should keep the female look without showing the gender selector again. Only one `DornetroModel` should be present and the stored favourite should be intact. Clearing a favourite should empty it and swap the sprite name.

For locking, the first click on `Male Long Hair` unlocks it without wearing it, the second click wears it, and both survive a restart. For random outfits, seed `Random` with a fixed value and click eight times. Each result must keep the female body, avoid `Scenes.AvatarLockedItems`, and match the rendered model count to the document. For the follower, its gender, models and document tag should follow the leader, with a single model. A small `Open` helper that clicks buttons by name in order will keep the menu walks readable.